Two test classes each start their own copy of the replacement promo/time server on a free local port, and each has its own loop that steps frames until an online answer arrives. The copies have already drifted. The game-over one serves from the temp folder, maps only the time host and uses different sleep timing. Tests should share one way to bring the server up and wait for answers, so new tests stay consistent and fixes land once.

Today MenuTests has a private Server class. It walks up from AppContext.BaseDirectory until it finds stubs/WebServices/sample, probes a free loopback port with a TcpListener, starts a PromoServer there and points WWW_HOSTS at it for both promo-server.example and api.xmltime.com. It also has a private UntilAnswered that steps Program.FrameTime with a 2 ms sleep for up to 10 seconds. GameOverTests has its own TimeService. That one serves from Path.GetTempPath(), maps only api.xmltime.com, and waits with a Stopwatch and a 20 ms sleep. Both clear WWW_HOSTS on Dispose. I'll move the MenuTests version into the shared Game helper file as a public ReplacementServer, plus Game.UntilAnswered. I'm choosing the menu variant over the time-only one because it is a superset: it also maps the time host, and it serves real sample content, so the gift test still gets its clock answered.

After the move, both test files drop their private helpers and their System.Net and System.Net.Sockets usings. The gift test switches to the shared server and to Game.UntilAnswered on clock.onlineTimeOk. The free-port probe still has a small window between Stop and PromoServer.Start, which is unchanged. The directory walk would throw if the sample folder were missing. The check afterwards is simply that the existing news and gift tests still pass with the shared helpers: the news image appears, onlineTimeOk becomes true, and the Oslo offset assertion holds.